After a calibration run fails, the "show calibration log" button does not update, even though the failed run has written to the log. It can stay disabled while a log is there to read. The button's enabled state should be re-evaluated after every run, whether it succeeds or fails.

Once Calibrate("Bridge") finishes, the calculate handler reads calibration_output_string. It treats the run as a success only if that text starts with "Result = 0". A null value counts as failure. NotifyOfPropertyChange(nameof(CanShowCalibrationLog)) is raised only inside the success branch. A failed run also fills the log, but the view is never told to check CanShowCalibrationLog again. So if the log was empty before, the button stays disabled. The existing comment already admits this.

My fix is to raise the notification once, right after the calibration call and before the success check, so both outcomes are covered. Copying it into the else branch would also work but repeats code. The same pattern appears in another view model's calculate method, so I change that one the same way. A test should subscribe to PropertyChanged and run Calculate with inputs that make it fail. It should then assert that the "Calibration failed" alert was shown and that CanShowCalibrationLog appears among the raised property names.